The bot no longer builds against the current Discord.Net release, so the HR commands in this module can't be deployed. The library's newer API drops the user's single "game" property, no longer accepts an unbuilt embed builder when sending a message, and drops inline-field helpers. The database connection string is also copied into every command, and different files point at different instances, so changing servers means editing many places. The commands should compile and behave as before on the new library: user info still shows what the member is playing, and embeds still post. Every command should read one shared connection setting.

Right now this module talks to the database in several places: the manager-gated command near the top and each branch of the demotion logic (Contractor, Associate, Senior Associate, Manager, Director). Each one builds its own SqlConnection from a full literal connection string. Other command files carry similar literals but disagree on the instance name and port; some include ",49172" and some don't. Because the copies have drifted, the bot may already be talking to more than one database without anyone intending it. Every literal needs to go.

My fix is to have every connection read one shared value, Settings.ConnectionString. I still need to confirm that this setting exists and where it gets its value. The other files I'm updating use the same name, so the whole project ends up pointing at a single source. The other option the code suggests is a small helper that returns an already-opened connection. I'm not doing that. Each site already has its own open/close and using pattern, and changing those would alter behaviour beyond what this task needs. Swapping only the string argument keeps every SqlCommand, its parameters and its control flow exactly as they are.

The compile breaks come from the library upgrade. The user-info reply reads userInfo.Game, and that property no longer exists; a user now exposes a collection of activities. I'll show the name of the first activity and fall back safely when there is none. If the member isn't playing anything, the collection is empty, FirstOrDefault() returns null, and the null-conditional gives an empty value, so the "Game:" line is blank rather than throwing. This matches the old behaviour, where an idle user had no game to show. A member with several activities will only show the first one, and that seems acceptable for a status line. This relies on System.Linq being imported, which it probably already is because Roles.Contains is used.

The second break is SendMessageAsync. It now takes a built Embed instead of an EmbedBuilder. The promotional-error message at the end of the demotion command passes errorembed directly, so it needs .Build() at that call. Other files have the same calls, for example the setup steps and the mentor listing, and they need the same change. The interests list also uses AddInlineField. The replacement is AddField with its inline flag set to true, so the layout stays the same. I should also check the files I'm not touching now for any other ReplyAsync or SendMessageAsync calls that pass a builder.

In the mentor command file, the nested class loses its [Group("mentor")] attribute and becomes partial. I need to make sure that this doesn't change how any command prefixes resolve there and that the group is declared somewhere else. That isn't part of this file, but it affects whether the build succeeds as a whole.

For testing, the most useful check is that the project compiles against the new library and that the user-info command works in two cases. A member with an activity should see its name, and a member with none should get a blank line and no exception. Embed-sending paths should show the same titles, thumbnails and fields as before. Database commands should all hit the configured instance. I'd pin this down by running one rank update and one read with the setting pointed at a test database, and confirming the row changes there.